Two bugs in the game manager. First, a scene move requested while another load is still running (through MoveToScene, the comma-separated string overload, or Load with a Save) overwrites the save's scene and gate mid-load. The running load can then end up with a mix of old and new values. The save should stay as the running load set it until that load finishes. Second, changing the game mode through its property fires the mode-change event twice. Listeners should get it exactly once per change.

Right now MoveToScene and the string overload write save.scene and save.gate before calling Load(), and Load(Save, Task) replaces this.save with a copy before awaiting. None of these check IsLoading. A second request during a load therefore changes the state the first load is still reading. My fix is to keep the existing call shape but only write the save when IsLoading is false. The call still goes through to Load(). I considered throwing or returning early, but that would change what callers see. MoveToScene is async void, so an exception there would not reach the caller anyway. I still need to check how Load() itself behaves when called while a load is already in progress, since the awaited call now runs against the unchanged save. I'll also update the doc comments to say the running load's scene and gate are kept.

Separately, the GameMode setter invokes GameModeChangeEvent but leaves lastMode alone. Update probably compares lastMode with gameMode and fires the event again on the next frame. Setting lastMode = value inside the setter stops that repeat. Tests should check three things. A MoveToScene or Load(save) issued while IsLoading is true leaves save.scene and save.gate unchanged. The same calls when no load is running still write them. One property assignment produces exactly one event across the following Update.